The cheque data-access class no longer builds against the current shared enums in Utilities. It still uses member names such as EnISOldChek.UnDefind, EnSelectchekheader.UnDefined/Inner/OutJoin, EnActive.UnDefined, EnD_P.Pardakhtani/PardakhtaniRiz/Daryafti/DaryaftiRiz and EnAmaliatChek.طی_شده, and it imports namespaces the project no longer supplies. It needs to compile again and keep its behaviour. That behaviour covers the all-cheques view, the with-loan and without-loan header selection, the duplicate row and number checks that compare payable kinds together and received kinds together, and the "already voided" message. Otherwise cheque entry and validation stay broken.

Right now this class calls TFViewAmaliatChek with an EnISOldChek value meant as "no old/new filter". SelectInDT switches on EnSelectchekheader to keep every header, join headers to VamDarParChek, or keep only headers with no VamDarParChek match. The duplicate checks call selectListChekAghsat with an EnActive value meaning "any". Every one of these enum references uses a name the Utilities enums probably no longer define, so the file does not compile. The using directives for ACControleResult, ControleResult and DataBaseControlers.SearchProperties also appear to point at nothing that still resolves, or at nothing this file needs, so I am dropping them.

The fix is to point each reference at the member that carries the same meaning in the current enums, not to change any logic. For the neutral defaults that means EnISOldChek.همه_چک_ها ("all cheques"), EnSelectchekheader.non and EnActive.non. The other files in this batch use the same names, for example EnActive.non and EnISOldChek.همه_چک_ها in GetSumMablag. For the two join modes I map Inner to onlyChekVam and OutJoin to onlyChekWithOutVam. Those names describe what each branch already does. The join branch keeps headers that have a VamDarParChek row, and it can repeat a header once per match. The other branch keeps headers with none. The comments on those branches stay true as written.

EnD_P needs the most care. The duplicate-number check does not only compare enums. It compares curentChek.d_p, a stored string, with EnD_P.X.ToString(), and it puts those strings into listEnD_P for the database query. So the member name is the value being matched. I am taking P and A as the two payable kinds and D and G as the two received kinds. The stored d_p codes are probably those single letters. I still need to confirm in the enum definition that P/A and D/G really are the two groups, because swapping one letter would quietly merge unrelated numbering spaces.

For the duplicate-number message, the old member طی_شده sat beside the text "قبلأ باطل شده است" (already voided). باطل_کردن_چک is the member that names the void operation, so using it lines the enum up with the message. The برگشت branch and the fallback message that names san_noDarPar stay the same.

Other files are being moved to the same names at the same time. That includes FormState.Show, the ENSetDefaultMode and EnPresentStateSelectHesab values, and the EnISOldChek members in the old-cheque queries. I will leave their meaning to whoever owns them. In this file I will check that the default argument of SelectInDT still matches the case the switch treats as "no filter", because callers that leave it out depend on that. I will also check that no other caller still passes the removed names.

Tests should pin down a few things. SelectInDT with each of the three modes should return every header, the joined headers (including duplicates when several VamDarParChek rows match), and the headers with no loan row. The duplicate-number check should treat a cheque of kind P as clashing with an A cheque but not with a D or G cheque, and the other way round. A number already used by a voided cheque should produce the "قبلأ باطل شده است" text. Finally, the duplicate row check run with EnActive.non should still find rows whatever their active state.